Several user screens each use their own helper to cascade tree checkbox state and to find a node's checkbox: clsHierarchicalTree, Traverse, TreeItemHelper. Ticking a node should update its children and parents the same way on every screen, from one shared place in Ingress.Modules.

In this handler, a node is clicked while its box still reads checked. It clears the subtree with clsHierarchicalTree.CheckUncheckSubItemsRecursive(tvItem, false), or sets it with true in the other branch, and then calls CheckUncheckParentRecursive(tvItem) so the ancestors are recomputed. The order matters, as the existing comment says. The children have to be pushed first so the parent recomputation sees the updated subtree, and the selected panel is refreshed only after both steps. Another screen does the same job through Traverse, and another finds header checkboxes through TreeItemHelper. Those copies can drift apart in how they treat partial states.

I am pointing all of them at Ingress.Modules.TreeViewHelper: SetChildrenChecked, UpdateParentChecked, and GetHeaderCheckBox. I keep the call order and the boolean arguments exactly as they are. What needs checking is that UpdateParentChecked really walks upward, since Traverse.TraverseChildNodesSelected's name suggests a different direction. After that, clsHierarchicalTree probably has no callers left. A test should check a three-level tree: toggling a middle node should flip all of its descendants, and the root should then show the right state.